This class still calls the old user-model field for the user id and the old sound manager for the coin-purchase success sound. Both have moved to a new naming and audio API across the project. It needs to follow them so it compiles and still sends store-review requests and plays the success sound.

Right now SendStoreReviewRequest reads userModel.userId twice: once to compute the hash with the timestamp, and once for the "uid" form field. The purchase notification's presentCallback calls soundManager.PlayBuyCoinsFinalizeSound(). The project is probably moving to a PascalCase UserId property and a generic audio manager that plays effects by constant, so these calls go stale. Both uid uses have to change together. If the hash and the form field came from different sources, the server-side check of the hash would no longer match.

I'll replace them with userModel.UserId and audioManager.PlaySfx(GinAudioConstants.BUY_COINS_SUCCESS). I'm not adding a wrapper that keeps the old names, because the rest of the codebase is migrating the same way. I still need to check that audioManager is injected into this class, that the constant exists, and whether the soundManager field can now be dropped. A test should confirm that the uid sent equals the uid used in the hash, and that presenting the notification plays the buy-coins-success effect.